The shared WindowsControlLibrary has been split into sub-namespaces. The basic Zephir controls now live under BaseControls, and base dialog types live under Base. Globalization and Benutzerverwaltung have also moved into the library's namespace tree. The EmailDialog in PostbuchModul still refers to the old locations: WindowsControlLibrary.ZephirButton and similar, Zephir.Globalization, and a top-level Benutzerverwaltung. As a result it no longer compiles against the reorganised library. The dialog needs to build and behave exactly as before, using the controls and services at their new homes. Its layout and behaviour must not change.

Right now EmailDialog declares its fields and creates them in InitializeComponent with fully qualified names. These include WindowsControlLibrary.ZephirButton for buErstellen and buAbbrechen, and WindowsControlLibrary.ZephirComboBox for cobTeilnehmer. It uses ZephirCheckBox for cbKontakte, ZephirLabel for label1, label2, label4 and label5, and ZephirTextBox for tbBetreff and tbAnsprechpartner. Its usings pull in Zephir.Globalization and a bare Benutzerverwaltung namespace. The library now places the Zephir controls under WindowsControlLibrary.BaseControls. Globalization and Benutzerverwaltung have moved under WindowsControlLibrary too. So every one of those references has to be retargeted, or the designer file won't compile.

I'll rewrite each qualified control type to WindowsControlLibrary.BaseControls.X, in both the field declarations and the new expressions. Because the designer writes these names out in full, adding a using alone would not fix them. Editing them in place also keeps the designer's serialised output consistent with what it will regenerate. I'll switch Zephir.Globalization to WindowsControlLibrary.Globalization and Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. I'll also add a using for WindowsControlLibrary.Base, since the dialog's base type or helpers are probably resolved from there now.

BasePicker is a different case. ucTeilnehmer and ucTeilnehmerDummy stay as WindowsControlLibrary.BasePicker, and I'm assuming it remains in the root namespace. That needs a quick check against the library before I build. The System.Windows.Forms.GroupBox gbEmpfänger is untouched.

In other modules I'm handling Benutzerverwaltung with an alias, using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That's because those modules write qualified names like Benutzerverwaltung.User. Here the old code imported the namespace with a plain using, so a plain using of the new namespace is the direct equivalent. If anything in the non-designer part of EmailDialog qualifies types as Benutzerverwaltung.Something, I'd need the alias instead, so I should grep the partial class.

Edge cases are about name resolution. Namespaces like WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, with WindowsControlLibrary imported at the same time, could make some short names ambiguous. One example is a type that exists in both the root and a sub-namespace during the transition. The resx-driven ComponentResourceManager keys are based on field names, not types, so they are unaffected. Event handler wiring and property assignments further down InitializeComponent should compile unchanged as long as the member signatures on the moved controls are the same.

Other files across the modules need the same treatment. BelegeModul, InventurModul, ArtikelModul's Reststückverwaltung and others need their field types moved to BaseControls. DecimalTextBox moves to SpecialControls, and base dialogs like ZephirBaseDialog move to Base. Some of them need Misc or SpecialControls.Einheiten usings. This file is just one piece of that sweep.

For verification, the solution has to compile cleanly. The EmailDialog must also open in the Windows Forms designer without errors or rewrites of its layout. A smoke test that constructs EmailDialog and checks that the controls are instances of the BaseControls types would pin the migration down. It should also confirm that localised texts still load through the new Globalization namespace.